The generated state-graph registration code does not agree on what the boolean argument of `__registry.Enum<T>` is called. Different groups pass it as `queryOnly:`, `isFlags:`, `writable:` or `allowNone:`, and probably only one of those names, or none, matches the real parameter. Any group using a name that does not match fails to build. Every enum registration should compile against the registry as it is and keep the same true or false value it passes today. This matters because the whole state graph depends on these groups building.

In this file, each enumeration case in the lookup switch calls `__registry.Enum<T>` with a `StateGraphName` built from the same text as the case label. It then passes a boolean as the named argument `queryOnly: false` and returns true. This holds in the group the comments call DeclaredIn12 and in the later group that starts at `CeresElevatorArrivalPose`. It also covers the `queryOnly: false` in the nested `SpeedBoosterBlockObjectDrawDefinitions+Draw` registration, though there the `StateGraphName` text adds `+Draw` to the outer-name case label. The cases that call a type's own `__StateRegister` take no such flag. Every enum case here passes false.

The problem is that this flag is named differently in every sibling group. One group writes `isFlags: false`. Another writes `writable: false`. A third writes `allowNone:` and uses true for `SpriteMirror`. All of these target the same `Enum<T>` call shape: a name and then one boolean. C# only accepts a named argument if it matches a parameter name exactly, so probably at most one of these spellings compiles against the real signature. The rest fail with an unknown-parameter error. That fits the pattern: the parameter was probably renamed, and the generated groups were written at different times with different guesses.

One option is to pick the correct parameter name and rewrite every group to use it. I don't want to do that. It couples each generated file to a name the registry may rename again, and the same breakage would come back. Passing the boolean by position instead makes each call depend only on the parameter's position, which is more stable than its name. It also makes all the groups look the same. The values stay exactly as they are: false everywhere in this file. In the `allowNone` group, `SpriteMirror` must keep its true, since that is the only place where the value differs.

The positional form is only correct if the boolean really is the second parameter of `Enum<T>` and no overload would take the literal first. I still need to check the signature and any overloads. I need to be sure the bool is the parameter right after the `StateGraphName`, and that there is no second optional parameter a positional `false` could bind to instead. The `StateGraphName` constructor in one group takes an extra `[]` argument. That belongs to the constructor call, not to `Enum<T>`, so it does not change where the boolean lands.

The same rewrite has to be applied to the other generated groups. That includes the `isFlags`, `writable` and `allowNone` files and any other groups beyond those. If a generator emits these lines, it should be updated too, or the next run will bring the names back. Some comments refer to the argument by its old name. One says every enumeration here "passes queryOnly: false". Another calls the `SpriteMirror` line the only one that "passes allowNone: true". Those comments probably deserve a look so they describe the positional value rather than a name the code no longer writes. The case labels, the type arguments and the `StateGraphName` strings stay untouched.

A test should first check that every group compiles. It should then check that looking up each enum name returns true, and that the registry records the enum under the same name. It should also confirm that the boolean each registration receives is unchanged. That means false for all the cases in this file and true only for `SpriteMirror`. Finally, a lookup of an unmatched name, such as the `+Draw` name in a group that has only the outer case, should still return false with nothing registered.